On Android, every reply from the Bluetooth cutter lands in one shared receive queue, and anything that calls `ReadAsync` takes whatever is at its head. When a cutting job and a background status poller talk to the same cutter, one can take the other's answer. The job then misreads a status reply, or the poller swallows a reply the job is waiting for. Each caller should get back only the replies to its own queries. `DataAvailable` and `Sync` should likewise see and clear only that caller's pending replies, so concurrent flows on one connection stop interfering.

Right now the device class holds one `ConcurrentQueue<string> receivedBuffer` and one `receivedSemaphore`. `EnqueueReceivedData` pushes every incoming value there and releases the semaphore. `ReadAsync` waits on the semaphore and dequeues. `Sync` drains it, and `DataAvailable` checks its count. Nothing ties a reply to the query that caused it. The cutter answers whatever it was last sent, so when two independent flows interleave sends and reads, whichever reader wakes first takes the item, whoever asked.

The cutter answers the most recent query, so I want replies routed to the reader that sent last. I'll give each caller flow its own mailbox, a queue paired with a counting semaphore. The device records the mailbox of the sender while it holds the `writing` lock, and `EnqueueReceivedData` delivers into that recorded mailbox. I considered adding an explicit reader or session parameter to `SendData` and `ReadAsync`. That would mean changing every caller and the shared interface, though. An `AsyncLocal<Mailbox>` identifies "this flow" without touching the call sites: the job and the poller each run in their own execution context.

The catch with `AsyncLocal` is that a value set inside an async method does not flow back to its caller. If `SendData` created the mailbox lazily inside its async body, a later `ReadAsync` in the same flow would not find it. So the public `SendData` becomes a plain, non-async method. It resolves the caller's mailbox in the caller's own context and then hands it to a private async overload, which assigns `replyTo` once it holds the lock. `Sync` and the `DataAvailable` getter are already synchronous, so resolving the mailbox there also sticks. `ReadAsync` reads the mailbox before its first await, so it finds the one established by the flow's earlier send. `replyTo` starts as a fresh mailbox that no reader holds, so data arriving before any send is simply not delivered to anyone. `EnqueueReceivedData` copies `replyTo` into a local before enqueueing and releasing, so the queue and the count always go to the same box even if a new sender takes over in between.

Other adjustments follow. `receivedSemaphore` goes away, and with it its disposal in `Dispose`. The per-mailbox semaphores are left to the garbage collector, since they belong to flows rather than to the device. `Sync` now drains only the caller's own mailbox, and I think that is the intent: one flow resynchronising should not discard another flow's pending answer. Any other platform's device implementation with the same single-queue design probably needs the same treatment, and I should check that.

The UI tests that drive simulated cutters should show that a send job and the background polling on the same cutter each still get correct answers. Examples are the firmware update, the blade settings test cut, and sending only the chosen layer. The test teardown should pop navigation back to root before the cutters go away, so the view models that poll stop cleanly instead of reading from a dropped link. Ideally there is also a focused test where two flows send and read concurrently, each asserting it receives only its own reply.